The nested loop that collects sub-frames of an ECU frame uses misleading variable names. The outer loop variable is called `staticPart` but holds a frame multiplexer, and the inner one is called `pdu` but holds a sub-frame. The names should say what each object actually is, so readers don't misjudge the traversal. Behaviour must stay exactly the same.

When the frame is not itself a sub-frame, this block walks `IsParentOfKMatrixFrameMultiplexer.Children(ecuFrame)` and then `IsParentOfKMatrixSubFrame.Children(...)` on each child. It inserts every sub-frame that `DataModelHelper.IsECUSubPDUConfigured` accepts. The names hide that. `staticPart` suggests the static part of a multiplexer, which is a different concept elsewhere in the PDU code. `pdu` blurs the line between a sub-frame and a plain PDU. I'm renaming them to `multiplexer` and `subFrame` to match the relation names they come from. I'm not restructuring the loops or pulling out a helper, because the aim is readability with no change in behaviour.

Related files probably get the same kind of cleanup, such as `signalInstance`, `controller`, `pduMultiplexer`, and `ports`, so the vocabulary stays consistent. Only local names change here: same calls, same condition, same insertion order. No new test is needed. Existing tests of which sub-frames end up in the container should still pass unchanged, and they are what I'd rely on to confirm nothing shifted.